The confirm-level-update form no longer builds against the updated shared contracts. Its dispose and halt members claim to implement interface members that the form-run interface apparently no longer declares, and the module enum member it uses to read the auto-start seconds setting is gone. The form needs to compile and keep its current behaviour.

FMConfirmLPUpdate implements Entity.IFormRun. Today disposeMe and mHalt are both tied to that interface with Implements clauses. run() reads mLPUpdateAutoStartSecond through getModuleSettingValue, keyed by ExtendModuleEnum.系统扩展设置_Combox模块, with a fallback of 5. The interface probably now declares only run. FMShellTemperatureView and TankBase.flowChanged drop their Implements clauses the same way, so I will follow that pattern and keep the methods as plain public members. I will not delete them, because something may still call disposeMe or set mHalt directly. run keeps its Implements clause.

For the setting, ExtendModuleEnum.common looks like the right general bucket now that the old member is gone. I still need to check whether existing stored values for "mLPUpdateAutoStartSecond" under the old module key carry over. If they don't, sites silently fall back to 5 seconds. A test should check two things: that the checkbox text shows the configured value, and that the form still builds and runs when only run is in the interface.